The active-ingredient lookup code misspells "ingredient" as "ingredien" in a parameter name and in local variables, both in the method that loads active ingredients and in the one that loads products by those ingredients. The typo makes the code harder to read and to search: anyone grepping for "ingredientIds" misses these spots, and the inconsistent spelling looks like a different concept. Please correct the spelling throughout these two methods so the names read properly and consistently. Behaviour, the requests sent and the results shown must stay exactly as they are now.

GetActiveIngredients takes a List<int> named activeIngredienIds. It joins the list into a comma-separated string held in a local called ingredienIds and sends that as the ids query parameter to the activeingredient endpoint, alongside language_id. After deserializing the options and updating the labels and list view, it passes the same list on to GetProductsByActiveIngredients. That method takes specOptionIds, joins them into another local also called ingredienIds, and sends it as ids to the products activeingredient endpoint. The only issue is the missing "t" in those names. Nothing about the logic is wrong.

This is a pure rename, so I'll keep it local. The parameter activeIngredienIds becomes activeIngredientIds, and both joined-string locals become ingredientIds. The call site inside GetActiveIngredients that forwards the list to GetProductsByActiveIngredients has to follow the parameter rename, or it won't compile. specOptionIds is already spelled correctly, and I won't give it a new name, since the request is only to fix the misspelling. The anonymous-object property names that become query keys, language_id, ids, fields and use_specification_attribute_option_id, all stay as they are. Only the values' source variables get new names, so the query string sent to the server is unchanged.

The method is private and its signature keeps its parameter types. A C# parameter rename only matters to callers that use named arguments. A quick search for activeIngredienIds elsewhere in the class is still worth doing before I finish, in case some caller passes it by name. The comments describing the comma-joined format and NameOnly handling stay accurate and need no edit.

No new behaviour needs testing. The useful check is that the project builds and that both requests are sent unchanged: the same ids value, for example "4,9,12" for [4, 9, 12], and the same other parameters. If there is a test that captures Flurl calls, it should still pass without modification.